When this report runs under Mono, the summary grid on SummariseItemWiseTransactions comes out wrong. While source rows are copied into it, the grid picks up extra rows. The values copied through CurrentRow do not reliably land in the row that was just added. After that, the duplicate-removal pass (which compares column 14) works over a row set that does not match the bound list. The summary should contain exactly one row per copied source row, then one row per column-14 value, the same as under .NET.

Today each pass calls TransactionsTBLBindingSource.AddNew() and assumes the new item becomes the grid's CurrentRow, then writes cells 0 onward through CurrentRow. On Mono the grid does not seem to track the binding source the same way. It gains extra rows while rows are added, and CurrentRow is probably not the new row. So the copied values can land in the wrong row. The later dedupe walks Rows.Count from the bottom and calls Rows.RemoveAt on the grid itself, which can drift away from the underlying list.

I'll pass the object AddNew returns to a small helper, SelectNewRow, along with the grid, so the new item is explicitly made current before the cell writes. That keeps all the existing CurrentRow assignments and avoids rewriting dozens of lines per file. Before the dedupe loop I call EndEdit to commit the last pending row, then ResetBindings(False) so the grid rebuilds its rows from the list and any phantom rows go away. I delete through TransactionsTBLBindingSource.RemoveAt instead of the grid's row collection, so the list stays authoritative. Grid row A and list index A should line up once the grid has been rebuilt from the list; that is worth checking.

The same copy-then-dedupe pattern appears in several RebateAnalysisReport and ItemWiseTransactionReport variants, keyed on columns 9, 14, 19 and 21. They all need the identical treatment, and SelectNewRow has to live somewhere every partial class can reach. A test should feed a grid with repeated key values, such as X, Y, X, X, and check that exactly X and Y remain, with their copied cell values intact. It should also cover the empty-source case, where no rows are added and the loop does nothing.